Setting the XML message text on an object only builds its parsed document the first time. Later assignments update the stored string but leave the old document in place, so item additions work against stale content. The parsed document should follow the latest text.

Today the setter stores the text, with null becoming an empty string, and parses it into _xmlDoc only when _xmlDoc is null. After the first successful parse, any new non-empty text is kept in _xmlMessage while _xmlDoc keeps the earlier document, so the two drift apart. Also, a parse failure sets _xmlDoc to null, which would throw away a good document once reparsing is allowed, since today parsing only runs when _xmlDoc is already null. My plan is to reparse whenever the document is missing or its OuterXml differs from the new text. I parse into a local XmlDocument and assign it only after LoadXml succeeds. That way bad XML leaves the previous document untouched, and the catch can be empty.

Comparing against OuterXml is imperfect, because whitespace or formatting differences will trigger a reparse. That only costs time, not correctness. Empty or null text still skips parsing, and the old document stays in place, same as now. Tests should pin down several cases. A second valid assignment must replace the document. Invalid XML after valid XML must keep the earlier document. Invalid XML with no document yet must leave it null.